The GPS sender's timer code is hard to trust when reading it. Its comment says the shared post objects are the reason calls go one at a time, but the lock is on the service output. Its re-queue step for failed batches is also written in a confusing way. Both should state plainly what happens, with no change in behaviour.

Inside the timer tick, the sender runs a Task that calls Monitor.TryEnter on ModelClasses.ServiceOutput.ServiceInstance. If the lock is free, it posts. If not, it skips and waits for the next tick. The comment above this still names PostDetails.PostInstance as the shared object, which does not match the lock actually taken. I'll reword it to say the calls are serialised around ServiceOutput, probably because HttpHelper holds it during a call; I still need to confirm that in HttpHelper. The comment should also say that TryEnter is used so a busy tick returns at once instead of blocking a thread.

When a post fails, the current code loops over a conditional: an empty new List<GPSEntries> when keepFailed is null, otherwise batch. It works, but readers have to decode it, and it allocates a throwaway list. An explicit null check around a plain foreach over batch behaves the same and reads directly. A test should pin down that a failed batch with a null keepFailed enqueues nothing and does not throw, and that with a queue present every entry of batch is enqueued in order.